Our image wrapper only works where the native COM imaging factory is registered. Creating it by CLSID, loading through it, and drawing through a device context fail or behave differently elsewhere. Loading from an embedded resource also breaks whenever the resource stream is not a MemoryStream. I want the wrapper to load, measure, draw and release images with plain managed System.Drawing, with the same loading entry points as before. The helper classes in this group also sit in the global namespace. They should move under the EvreRex namespace so callers can reference them without clashes.

Today NativeImage holds an EvreRex.IImage that comes from an IImagingFactory. CreateFactory builds that factory with Activator.CreateInstance on a hard-coded CLSID. Each loader, whether it takes a file, a resource, a memory stream, a byte array or a Bitmap, makes a new factory and calls CreateImageFromFile or CreateImageFromBuffer. SetImage reads the size through GetImageInfo into a struct whose fields are oddly named, cq and cr. Dispose and SetImage free the old image with Marshal.ReleaseComObject. Draw takes the HDC from the Graphics and calls the COM Draw on it. So everything hangs on that COM server being present.

System.Drawing.Image already does each of these jobs, so I'll hold an Image. The field and SetImage's parameter change type. The size becomes image.Size, and releasing becomes image.Dispose(). Draw becomes aGr.DrawImage(image, aDestRect), so there is no more GetHdc/ReleaseHdc pair, and nothing can go wrong between those two calls. CreateFactory then has no callers and can go.

The loaders map across directly. LoadFromFile uses Image.FromFile. LoadFromResource now treats the manifest stream as a plain Stream and passes it to Image.FromStream. The old cast to MemoryStream, plus GetBuffer, only worked when the runtime happened to return that type. LoadFromMemory passes the caller's stream straight in. LoadFromBuffer wraps the array in a new MemoryStream. LoadFromBitmap keeps saving the bitmap as BMP into a MemoryStream and then loads from that stream. I could copy the bytes out with GetBuffer as before, but then length and offset need careful handling. Handing GDI+ the stream is simpler.

Some edge cases matter. GDI+ expects the source stream to stay open as long as the Image lives, so I must not put the streams in using blocks here. They should live with the image. Image.FromFile keeps a lock on the file until the image is disposed, which callers that rewrite the file may notice. In LoadFromBitmap the stream's position sits at the end after Save. I need to check that FromStream still decodes it, or else rewind it first. A missing resource name now surfaces as an exception from FromStream, not from the GetBuffer call. SetImage with null still falls through to its else branch, and Dispose still guards against a null image.

Beyond this class, the helper files gain file-scoped namespace EvreRex.Native052 declarations. Files that use PixelFormat get an alias to System.Drawing.Imaging.PixelFormat so the name resolves without ambiguity. The consumer in namespace EvreRex picks up the new namespace through a using directive. The alpha blender's native declaration takes a parameter of type d, so that file gets a d struct with BlendOp, BlendFlags, SourceConstantAlpha and AlphaFormat bytes, in the native blend-function layout. I still need to check other callers of these types for namespace references and for anything that relied on the COM IImage.

A test should load a known PNG through each entry point: file, resource, memory stream, byte array and Bitmap. GetSize should match the source's pixel dimensions each time. Drawing into a destination rectangle on a bitmap-backed Graphics should paint that rectangle. Calling SetImage with a second image and then Dispose should release each image once. After SetImage with null, the size must come from the else branch, and drawing must not be attempted.